In the module configuration grid, the type column shows the wrong module names when the language is Dutch or French. The names are shifted by one: a dim module is labelled as a relay module, a temperature module as a dim module, and so on. Relay modules get no translated name at all. The ambiance and I.R. entries are also mixed up. The grid should name each module type the same way the rest of the tool does, meaning the configuration data and the explorer bar, so users can trust what the grid says is installed in each slot.

After the address column is filled, the loop over `ConfigVars` switches on `Convert.ToString(ConfigVars[x].Type)` and writes a Dutch name when `SettingsVars[0].Taal` is 1 and a French name when it is 2. Today `"0"` just breaks. That leaves the type cell as `MakedgvConfigModules` built it. The cases `"1"` through `"8"` map to relay, dim, temperature, LCD, relay DC, alarm, audio interface and simulation. `"11"` maps to I.R. and `"9"` to ambiance. Any other type, or any other Taal, also leaves the cell untouched.

The cause is that this table uses a different numbering from the one the type values actually follow. As I read Configuratie and the explorer bar, the relay module is type 0, and the sequence runs dim, temperature, LCD, relay DC, alarm, audio, simulation and I.R. through 8. Ambiance is 11. So every translated name from relay through simulation sits one slot off. Type 0, which is a real relay module, is treated as "no translation". I.R. sits on ambiance's number and ambiance on 9.

I considered shifting the stored type values so they match this switch. That would ripple into saved configurations and into every other place that already reads them with the 0-based meaning. Only this lookup disagrees, so the lookup is what has to move. I keep the same shape: one case per type string, the same Dutch and French texts, and the same fall-through when Taal is neither 1 nor 2. The only change is which string each text is attached to. I also update the comment so it says where the numbering comes from. It should no longer claim that type `"0"` leaves the cell alone.

There are edge cases. After the fix, type 0 gets a name, which it never did before. Type 9 loses its case, so rows of type 9 or 10 keep whatever `MakedgvConfigModules` put there. That seems right if those numbers mean nothing in the shared numbering, but I still need to confirm that nothing in the configuration writes 9 or 10 for a real module. Empty slots are marked by an `Adres` of `"*"`, and I don't yet know what their `Type` holds. If it holds 0, an empty slot would now be labelled as a relay module, and I need to check that case. Taal values other than 1 and 2 behave exactly as before.

Other places probably carry their own copy of this name table: the default text set by `MakedgvConfigModules`, and possibly other grids or forms that translate module types. Each of those needs a look to make sure they use the same 0-based numbering. Otherwise the grid and the explorer bar could still disagree after this fix.

A test should fill `ConfigVars` with one entry of each type 0 through 8 plus 11, run the fill with Taal 1 and again with Taal 2, and check the exact Dutch and French strings in column 1. For example, type 0 should give "Relaismodule" or "Module relais", type 8 "I.R. module" or "Module I.R.", and type 11 "Ambiance module" or "Module ambiance". It should also check that types 9 and 10, and any Taal other than 1 or 2, leave the cell as `MakedgvConfigModules` set it. Finally, the address column should still be blank for `"*"` and show the character otherwise.